The event summary code in the Reports namespace is hard to follow. It counts power-quality events per phase and builds the dip and swell tables, but its local variables and parameters have meaningless names such as len1, len2, record2, dataLN, dataLN2, start2, end2, data and data2. Anyone maintaining or reviewing the bucket counting and the table layout has to keep decoding these names, and it is easy to get them wrong. The code should read clearly, with names that say what each value means. The report output must stay exactly the same.

The method first sizes a two-dimensional EventSum array. len1 is the number of selected event types, and len2 is the column count: three phases plus a three-phase column when Ph1 is set, otherwise only the three-phase column, which is tagged phase 4. Each event in xbc is then cast to SmpArchivePQEventDB as record2. If its duration lies between Td and Td2, it is added to the matching EventSum, with its start and end clipped to the report window through start2 and end2. The same event is also binned into dataLN (4×5×5, dips) or dataLN2 (4×3×2, swells) by its MinMaxProc percentage and millisecond duration. Later len2 is decremented when Ph3 is off, and it sizes the Report_UT table, the ssum totals and every loop over columns. record2 is then declared again in a second scope, only as a carrier whose type is set so that EventTypeC can be read. AddDISDipTable receives the two count arrays as data and data2.

Nothing is broken. The problem is readability. A reader who sees dataLN2[phase, 0, row] cannot tell that it is the swell count for the shortest duration band, and len2 hides that it is a column count which shrinks once Ph3 is off. I am renaming things so each name carries its meaning. len1 becomes eventCount and len2 becomes columnCount. record2 becomes pqEvent in both places it is declared. start2 and end2 become eventStart and eventEnd. dataLN and dataLN2 become dipCounts and swellCounts, and the AddDISDipTable parameters become dips and swells.

I considered going further, for example pulling the bucketing into helper methods or replacing the magic index layouts with named constants. I am not doing that, because any structural change to this code risks shifting a boundary comparison, such as ms <= 500 against ms < 500. A pure rename keeps every comparison, index and table size the same. That makes the change easy to review as safe. Larger refactoring can come later, on top of names that already make sense.

There are a few traps. columnCount is still mutated by columnCount-- after the counting loop, and that has to stay. data was allocated with the larger count, so the type-5 branch reads data[i, 3] regardless, while the table loops use the reduced count. Both pqEvent declarations sit in sibling scopes: one is declared inside the foreach body, the other is inside the columnCount >= 1 block. So reusing the name does not collide. The same holds for `row` in the swell and dip branches. Inside AddDISDipTable the local string `s` and the `table` variable stay unchanged. The new parameter names dips and swells must not clash with anything else in that method.

Comments that mention the old names have to follow. One is the example that says 115% lasting 300 ms increments dataLN2[phase, 0, 1], and the other is the note that the column headers must match the boundaries used to fill dataLN and dataLN2. If left as they are, they would point at names that no longer exist. AddDISDipTable is private and has two call sites, both in this method, so no other file needs to change.

For verification, the best check is a regression test that builds a report from a fixed set of SmpArchivePQEventDB records. The set should include events on phases 1–3, a phase above 4, a phase of 0, and type 5, plus values around 110 and 120 percent and durations at the 200, 500, 1000, 5000 and 60000 ms boundaries. The test then compares the table texts, and the dip and swell cell counts, against values captured before the rename. The output must match exactly, including the row count eventCount * 2 + 3 and the column layout with and without Ph3.